On first launch with no saved language, the game picks a language from the system setting. If that language is defined but has no column in the localization data, startup throws instead of loading. Chinese systems can hit the same failure. Any unsupported system language should quietly fall back to the default language so the game starts normally.

Right now the auto-detect path maps SystemLanguage.Chinese to LocLang.zhs. Every other system language is cast straight to LocLang, relying on the two enums sharing numbers. The only guard is Enum.IsDefined. So a value that exists in LocLang but has no loaded column still reaches SetLanguage, and the existing comment says that throws there. The zhs branch has no check at all, so it can throw the same way if that column is missing.

I'll stop asking whether the enum value exists and ask whether we actually have data for it. The langs dictionary holds the loaded columns, so I'll check langs.ContainsKey(toSet). That check will sit after both branches, so Chinese goes through it too. Undefined enum values are never keys, which means this one check also covers the old IsDefined case. DefLang presumably has a column. A test should pin three cases: a system language with no column, Chinese without a zhs column, and a supported language that still resolves to itself.